When the machine application runs on a PC whose regional settings use a comma as the decimal separator, such as Italian or German, the 3D machine scene is built wrong. The numbers inserted into the scene XML come out as "-259,95" instead of "-259.95", so the attach positions, elman coordinates, piston value and spindle angle are misread or rejected. Every value written into the scene XML should use a dot as the decimal separator, whatever the Windows locale, so the machine model looks the same on every installation.

The scene XML is built by string replacement. Placeholders such as [attach_unitx], [attch_unity], [attach_unitz], [elmanX], [elmanY], [elmanZ], [piston1] and the literal <w>offset_c</w> are replaced with numbers formatted by Conversions.ToString(double) or a plain ToString(). Both follow the current thread culture. The values are built from fixed offsets shifted by the correctors. For example, CorrectorZ = 2 gives coord3 = 259.95, which is written negated. On an English machine this prints as "-259.95". On an Italian one it prints as "-259,95", and the scene reader probably expects XML-style numbers with a dot. So the geometry breaks only on some installations, which makes it awkward to reproduce.

The cause is that culture-sensitive formatting is used for a machine-readable format. The file is not text for people, so the output should never depend on the user's locale. I'll pass the invariant culture explicitly at each place a number becomes text for this XML.

Where the code already calls Conversions.ToString, I'll keep it and add the NumberFormatInfo.InvariantInfo overload. Where it calls ToString(), as for PistoneLav and the negated OffsetC angle, I'll pass CultureInfo.InvariantCulture. I prefer this to swapping the thread culture around the whole build. Changing Thread.CurrentCulture would also affect any UI or messages produced on the same thread, and a later edit could easily forget to restore it. Explicit per-call formatting keeps the intent visible at each placeholder.

One spot needs care: the OffsetC + 90 branch used when there is no C axis. Today it formats OffsetC with a plain ToString(), parses it back with Conversions.ToDouble, adds 90, and formats the sum. The inner round trip probably uses the current culture on both sides, so it stays consistent. Only the final formatting of the sum ends up in the XML. I'll make that last ToString invariant and leave the inner round trip alone.

This also has to hold elsewhere. Other builders in this service and in related files probably insert numbers into XML the same way. The h08 family, which gets the mill2h08 resource when MachineStartModel is false, writes [piston1] and the negated angle -OffsetC - 90, so both need the same treatment. I still need to check AttachGroup and any other place that turns a double into XML text. Any one I miss will bring the bug back for that part of the machine. Values that are already whole numbers, like elmanX = 1113 for CorrectorX = 5, format the same in any culture. The risk is only for fractional values, and the comments' own examples and the code's constants contain those: 259.95, 205.12 and 1050.1.

A test should build the scene under a comma-decimal culture, for instance it-IT, with known correctors. It should check that [attach_unitz] becomes "-259.95" for CorrectorZ = 2. It should also check that [elmanY] becomes "-205.12" when CorrectorY is 0 and that [elmanZ] carries a dot. For the angle, OffsetC = 10 should give <w>100</w> without a C axis and <w>-100</w> for the h08 family. Running the same test under en-US should give identical output, which confirms the culture no longer matters.